On a live result set, GetOne does not hand back the same usable first object that FirstOne returns. It can come back already disposed once enumeration ends. GetOne should behave like FirstOne on live results and still read the materialized list after serialization.

GetOne currently always goes through GetEnumerator, because that path also covers the materialized m_dsObjects list after serialization. On live results, though, the enumerator probably disposes each DirectoryObject it yields, or otherwise ties it to the enumeration's lifetime. So the object GetOne returns after the using block may no longer be usable, unlike the one from FirstOne. I'll branch on m_dsObjects: when it is null, the results are still live, and I return FirstOne(m_useOnlyCachedValues). Otherwise I keep the enumerator path over the materialized list.

The same concern applies where the results get materialized before m_results is disposed. Enumerating this there may hand the list objects tied to the enumeration. So I'll build each entry directly with DirectoryObject.CreateInstance from m_results, passing m_ds, m_loadedProperties and m_useOnlyCachedValues.

Tests should check three things. On live results, GetOne returns a usable object that matches FirstOne. After serialization, GetOne returns the first materialized object. An empty result gives null.